On the character detail screen, several buttons do nothing. The star-up and rank-up actions pass their checks and then stop: the server is never called and no result is shown. Tapping an upgradable gear slot also does nothing, even when a next gear level exists. Players therefore cannot raise a character's star or rank or upgrade gear from this screen. These buttons should call the matching character API. On success, the star-up and rank-up result popups should open with the character as it was before the change. A gear tap should open the gear upgrade popup for that slot.

Right now the star-up click handler runs its early-return checks and then ends. `_CallStarUpApi` exists but its body is empty and nothing calls it. The same is true for rank-up: the click handler returns without calling `_RankUpCharacter`, and that method is empty too. `_OnClickedGearButton` returns when `gearModel.NextGearModel` is null, but when there is a next level it does nothing at all. The result is a screen whose controls look alive and are not.

Star-up and rank-up behave the same way. Each sends a request with a `character_id`, shows a result popup on success, and sends errors to `ApiErrorHelper.TryProcessError`. So I'll put the request in one private helper that takes the API name, the character ID and a success callback, instead of copying the `CallApi` boilerplate twice. I capture `_cachedCharModel` in a local before the call. The result popup needs the state from before the upgrade, and the cached model could be refreshed by the time the response arrives. The success callback ignores the returned data. I'm inferring that model refresh happens elsewhere, which still needs a check. The gear tap only opens `GearUpgradePopup` and binds `_bindCharID`, the slot number and the slot model. That popup's own handler makes the upgrade call and opens its result popup.

A test should confirm four things. Star-up calls "character.starup" and rank-up calls "character.rankup", each with the character's ID. The result popups receive the model from before the request. On failure no popup opens and error handling runs. A gear slot with no next gear still does nothing.